The population tools give results that can't be trusted. Individuals made in quick succession often come out identical. The improved cuckoo search (the "CSMCaiTien" button) gives every cuckoo in a generation the same random step. With a very small population it may not finish at all. It is also unclear whether the "Population" listing shows, for each algorithm, fitness values that match the individuals printed beside them. I want random initialisation to give distinct individuals and every cuckoo to get its own step. A population of three should complete. For GA, CSM and CSMCaiTien, the printed fitness must equal the makespan of each listed individual.

Right now `RandomBetween` and `randn` each build a fresh `Random` seeded with `DateTime.Now.Millisecond`. Calls that land in the same millisecond therefore replay the same sequence. `RandomInitPopulation` makes its individuals in a tight loop, so several of them can come out as exact copies. This is probably why the pre-processing test only ever checked the makespan and never diversity. Moving both helpers onto one static `Random` on `Schedule` fixes the cause. Reseeding with something finer than a millisecond would only narrow the window, not close it.

In `get_cuckoos_by_global_Caitien`, `randn(tcount * 3)` is drawn once, before the loop over `soto`. Its slices are then copied into `local_u`, `local_v` and `local_rand3`. Every cuckoo in that loop reuses the same u, v and rand3 values, so they all take the same Lévy step. Moving the draw and the three `Array.Copy` calls inside the loop gives each cuckoo its own sample. The arrays can stay allocated once outside the loop, because each pass overwrites them completely.

Further down the same routine, `kq = this.population` makes the result an alias of the live population. Any write to `kq` then also rewrites the population being read. With few nests that probably corrupts the selection around `tsortfitness[numnest - numd]`, or keeps the run from converging. Cloning the array is enough if entries are only replaced, not edited in place. `Clone` is shallow, though, so I still need to check that nothing mutates the inner lists through `kq`.

For tests, the init test should assert that five random individuals, joined to strings, are all distinct. The cuckoo routine is private, so I'll call it by reflection with 50 cuckoos, a step factor of 0.1 and the first individual. Then I'll require more than two distinct results from index 25 on; the threshold is loose so an odd repeat won't make it flaky. For the small-population case, I'll set `sothehe` to 30 and use a population of three. Because `Dynamic_CSM_CaiTien` reports through the main form, `fmain` needs a `frmMainRCPSP`. I'll run it on a task and require it to finish within 20000 ms, so a hang fails the test instead of stalling the suite.

The population-listing test becomes a theory over `cmdGA`, `cmdCSM` and `cmdCSMCaiTien`, each with its own size and generation count. I'll parse each printed individual into a `List<int>` and keep the checks that the count matches the population size, each has 100 genes, and the best makespan equals the smallest fitness. The new check recomputes each fitness on a freshly loaded `Schedule`. GA and CSMCaiTien use skill levels, so they go through `Dynamic_getMakespanIndividual`. CSM goes through `getMakespanIndividual`. Comparing the whole fitness sequence to the recomputed one also covers its length, so the separate length assertion can go.

One worry for that recomputation: it relies on makespan being deterministic for a given individual on a fresh load. That seems reasonable, since the schedulers work only from the individual and the loaded data, even though they write task start and end times back into that data. The check also needs `System.Collections.Generic` and `System.Reflection` in the test file's usings.